Ending a participant's turn to speak leaves them stuck in the discussion service's voice-request queue, as if they had asked to speak again. Stopping a speaker should take them off the service's speakers' list entirely, so the queue matches what the room actually sees.

In both places where a speaking user is stopped, the code calls ralreRoApi.SetDisscus with DiscussionStatus.RequestVoice. That value tells the service the person is waiting for the floor again. Meanwhile the local side drops them back to Idle: in the first branch usersService.UpdateUserSpeakState sets them to Idle, and in the second telmelor.TurnMicrophoneOff mutes their mic. So the service keeps a stale request that the local state has already let go of. The right status is DiscussionStatus.Resignation, which withdraws the speaker. Both call sites need the same fix, and the first branch's comment has to change so it no longer says the speaker is "waiting again".

I keep everything else as it is. Local state still changes whatever the result, and a failed call is still only logged. A test should check that stopping a Speaking user sends Resignation on both paths, and that the user ends Idle or muted even when SetDisscus returns false.